The box-creation helpers in SageGo carry small leftovers that make the code harder to read. The two-argument-plus-area overload hardcodes the play screen's name as a string literal, so a rename or typo would fail only at runtime. Object.Instantiate results get redundant GameObject casts. The local in MarkAsSageGo has an unclear name, soTip. I want this cleaned up with no change in behaviour, matching similar tidying going on elsewhere in the codebase: descriptive names, no needless casts, and screen names taken from one shared place.

Today, BoxForRound(boxName, pos, area) forwards to the prefab overload with the literal "screenPlay" as the parent name. The prefab overload instantiates the box and its fill with explicit (GameObject) casts on Object.Instantiate, and MarkAsSageGo stores the new component in a local called soTip. None of this is a bug, but the string literal is the part worth fixing. OneScreen is already the place screens are dealt with (SetCameraAtScreen), and a shared OneScreen.screenPlay field lets callers refer to the same name. That field needs to exist and hold exactly "screenPlay" so that Go.SetParentAtZero still finds the same parent. The pause and menu code is moving to OneScreen.screenHiScores in the same way, so both names belong together there.

The casts can go because the generic Object.Instantiate returns the prefab's type when given a GameObject. This depends on App.app.skin.prefabs.box and boxFill being typed GameObject. The overload's boxPrefab parameter already is, and boxFill probably is as well, since its transform is read directly. I still need to check that field before dropping the cast. I leave the Swip duplicate cast in TouchInput as it is and only rename that local. I rename soTip to sageGo. The local is scoped to MarkAsSageGo, so the name inside the method cannot clash with the class name.

This is a pure refactor, so behaviour must stay identical. A useful check is that a box from the three-argument overload still ends up under the play screen at the given local position, with its fill child at the prefab's z. MarkAsSageGo should still return the added component with liveLevel and sourceEmitter set.